In the language selection page, the field that remembers which language button is currently highlighted is named buttonImage. It actually holds the whole button GameObject, not an Image, so anyone reading the start-up, drag and tap handlers is misled about what it is and what it means. Please give it a name that says plainly that it is the currently selected language button. Behaviour must not change. Highlighting, drag cancellation and language switching should work exactly as they do now. Only the code should become clearer for the next person who works on it.

The page keeps a GameObject array of buttons and one GameObject field, buttonImage. In Start it walks the buttons and, for the one whose name equals Localize.currentLanguage, sets its "BG" child Image to pressedColor and stores that button in buttonImage. When a drag begins, every button other than the stored one is reset to normalColor. ChangeLanguage and the release/tap handler both reset the stored button's BG to normalColor, paint the new button pressed, store the new button, and call Localize.Instance.ChangeLanguage with its name. The field is always a button root, never an Image; the code reaches the Image through transform.Find("BG") each time.

The problem is purely the name. "buttonImage" suggests an Image component, or the BG child, which is neither the type nor the role. What the field really tracks is the selected language, shown as the button that is highlighted. I'll call it selectedButton. I could instead change the field to hold the BG Image directly and drop the repeated Find calls, but that changes what is stored. The drag handler compares buttons against the field with b != selectedButton, and ChangeLanguage takes a GameObject, so keeping a GameObject and only renaming is the minimal, behaviour-neutral choice.

Every use has to move together: the declaration, the assignment in Start, the comparison in the drag-start handler, the reset and reassignment in ChangeLanguage, and the same pair in the tap handler. The comment in Start that warns the field is dereferenced on every change also names it, so that comment needs updating too, or it will point at a field that no longer exists. The field is private by default and not serialized, so renaming it should not drop any Inspector data. Other scripts probably don't touch it, but I'll search the project to confirm.

Nothing functional changes, including the existing assumption that one button matches the current language. A quick check is enough. The current language starts highlighted, a tap switches the highlight and the language, and a drag leaves the selected button highlighted while clearing the others.